The 3D ray-to-ray distance is wrong for skew rays. When two non-intersecting, non-parallel rays pass closest to each other at a point inside both rays, the result is the smaller of the two origin-to-ray distances, which overstates the true gap. The method should return the real minimum distance in that case too, so collision and proximity queries built on it are correct.

Right now the method returns 0 when the rays intersect or overlap collinearly. Otherwise it returns Math.Min of myRay.Distance(ray.Origin) and ray.Distance(myRay.Origin). That is only correct when the closest approach of the two underlying lines falls behind an origin. For skew rays whose closest points lie inside both rays, the true distance is the line-to-line distance, which is smaller. The comment already admits this case is not measured. I keep the origin-based minimum d as a fallback and return it early when the rays are parallel or either ray is almost degenerate, because then the closest approach of the lines is not well defined.

Rather than deriving closed-form skew-line formulas, I reuse what already exists. I convert ray to a Line3 and measure its distance to three points on myRay: the origin and the origin plus and minus the direction u. The squared distance along myRay is a quadratic in t, so these three samples give its curvature c and the vertex t = (fm - f1)/(4c). This works without normalizing u. If c is not positive, I fall back to d. Otherwise, if t >= 0 and line1.Parameter(q) >= 0 for the point q at t, the closest approach lies inside both rays and I return the smaller of d and the line distance at q. Tests should cover a skew pair crossing inside both rays, for example one ray along x and one along y offset by 1 in z with both origins behind the crossing, expecting 1. They should also cover a skew pair whose closest approach is behind an origin, expecting the origin distance, plus intersecting and parallel rays, which should behave as before.